The XML generation context class no longer compiles. Two unrelated interfaces named IConnection are now reachable by their short name: one from BelneVel.SignalConnection.Common and one from Syritia.SignalConnection. The compiler cannot tell which one each short reference means, and a few sibling files in the same project hit the same ambiguity. I want this file building again with the same behaviour as today. Every short reference should mean the type it meant before, so the collecting helpers still read the service's raw connections and still return the generator's own connection objects.

Inside the Context class, IConnection is used in two different roles. The inputs are the raw connections from SignalConnectionService.Connections.AllConnections. GetAllCrossConnectedSignals copies them into a list and filters out those with Error set and others it does not want, then hands them on as the remainingConnections list. That list feeds GetTransferApplicationConnections, GetFieldbusConnections, CreateBackLinks and CreateVirtualLinks. Each helper walks the list backwards; three of them read connection.From and connection.To to ask IsFieldbusSignal, while CreateBackLinks passes connection.From to CreateBackLinkIfPossible. The outputs are different: the lists the helpers build, the fieldbusConnections argument, and whatever CreateBackLinkIfPossible returns are the generator's own connection model.

Until now both roles were written with the bare name IConnection, and that only worked while one namespace supplied it. Now BelneVel.SignalConnection.Common and Syritia.SignalConnection both expose an IConnection, so every bare use is ambiguous. From how the values are used, the raw connections clearly come from the Syritia service. The helpers' results, which go on to XML generation, are the Common type.

I could drop one of the using directives at the top of the file, but this file probably needs other types from both namespaces, so that would only move the problem. I could fully qualify every occurrence of both types, but that makes the many output-side signatures noisy. Instead I declare a using alias inside the namespace block that binds IConnection to BelneVel.SignalConnection.Common.IConnection. An alias declared there takes precedence over types brought in by the file-level using directives, so the bare name stops being ambiguous. Most bare uses in this class are output-side, so they keep their meaning unchanged. I then write Syritia.SignalConnection.IConnection out in full only on the input side. That means the remainingConnections parameters, the loop locals taken from them, and the return type and working list of GetAllCrossConnectedSignals. The sibling files get the same treatment, each aliasing whichever interface it mostly uses. The Applications document model aliases the Common type, while VirtualSignal and the offset supplier alias the Syritia one.

The edge to watch is any place where the two types meet, because qualifying one side must not hide a real type mismatch. CreateBackLinks takes a Syritia list plus a Common list and passes connection.From into CreateBackLinkIfPossible. I need to check that method's parameter type against what From returns on the Syritia interface, and treat a new compile error there as a signal, not something to cast away. I should also confirm that callers of GetAllCrossConnectedSignals and of the four helpers pass the Syritia list they already had. Where callers assign a helper's results, they should receive the Common type. Any other bare IConnection in the file beyond these methods needs a look, to confirm the alias resolves it to the intended interface.

No logic should change. The backward iteration, the IsFieldbusSignal checks, the Error filter and the way connections are picked out of remainingConnections all stay as they are. Only the type names spelled in signatures and locals change, and in GetAllCrossConnectedSignals the element type of the copied list.

The first test is simply that the project builds cleanly with both namespaces imported. Beyond that, I want the existing generation tests to keep passing. They should pin down that GetAllCrossConnectedSignals still excludes erroneous connections. They should also show that transfer, fieldbus, back-link and virtual-link collection return the same sets for a fixed input as before. A fixture with fieldbus-to-fieldbus, mixed and non-fieldbus pairs would show that no connection moved between groups.